Two problems in the address/delivery form. When an address falls outside an unattended-delivery zone, the "leave unattended" switch can stay on and the address can still be marked as eligible. Separately, a phone number that is ten characters long but invalid passes the check. Both should be caught so that bad delivery options and bad numbers don't go through.

In the branch where unattended delivery is not available, the code only sets UnAttendedDeliveryEnabled to false. The address object keeps whatever UnattendedEnabledZone it had before, and LeaveUnattendedSwitch keeps its toggled state. A user who switched it on for an earlier eligible address can therefore submit with it still on. I'll clear address.UnattendedEnabledZone and untoggle the switch in that same else branch, so the model and the UI agree. The enabled flag alone is not enough, because the switch's own state is probably read later. It still needs a look whether toggling the switch fires a handler with side effects.

The phone check only compares the formatted string's length against 10. Because punctuation counts toward that, malformed input can pass. I'll also call Validation.ValidatePhone and reject the number when the result is non-null and IsValid is false. That reuses the shared validator instead of writing a new pattern. A null result doesn't block, so the length check still stands on its own. Tests should cover a ten-character invalid number, a short number, a valid number, and the switch resetting for an ineligible address.